When a new current parameter set is assigned to this parameter control, the set it replaces still raises change notifications into the control. Edits to a set the control no longer shows can then update or disturb the control. After reassignment, only the newly assigned set should drive the control, with exactly one subscription, even when the same set is assigned again.

When psetCurrent is not null, the assignment path sets m_OriginalParamSet and m_CurrentParamSet and resets m_EventRaised. It then removes and re-adds m_CurrentParamSet_ParameterChangedEvent on ParameterChangedEvent. By that point m_CurrentParamSet already holds the new set, so the removal only guards against subscribing the same set twice. The previous set keeps its handler, so changes made to an old clone still reach the control. The fix is to unsubscribe from the old set before m_CurrentParamSet is overwritten, then subscribe to the new one. Removing the handler from the new set as well would add nothing.

Edge cases: on the first assignment m_CurrentParamSet is null, so the removal needs a null check. When the same set is assigned again, the old and new sets are the same object. Removing and then adding still leaves a single subscription. Removing a handler that was never added does nothing. A test should open the control twice with different sets, change the first set, and check that the control does not react. It should also check that reassigning the same set fires the handler only once per change.